The table packer's string form doesn't reliably read back. A value serialized with ConfigMsgPack.Serialize and passed to Deserialize can come back wrong when any packed byte is 0x80 or above, for example the 0xcc 0xc8 of the integer 200. The result depends on the machine's default encoding. Serialize and Deserialize should round-trip every byte everywhere.

Right now SerializeValue turns the packed bytes into a string with Encoding.Default, and DeSerializeValue turns the string back into bytes with Encoding.Default too. The doc comment admits this only works when both sides share the same default encoding. Even on one machine it's fragile. Encoding.Default may be UTF-8 or a multibyte code page, and then byte sequences at 0x80 or above are not valid text. They get replaced or merged, so GetBytes does not return what GetString was given. The comment next to mDataCount says it is the encoded byte count of the string, so a wrong count shifts everything after it.

I'll switch both directions to ISO-8859-1, code page 28591. It maps each byte 0x00 to 0xFF to exactly one char and back, so the string holds one char per byte and the round trip is lossless. That is better than keeping Default or using UTF-8, since neither is one-to-one for arbitrary bytes. Whatever mStream is used for later should probably be checked, and strings already stored in the old form may need a look. The doc comment on Deserialize needs updating too. A test should pin Deserialize(Serialize(200)) to 200, because that value packs to bytes above 0x7f.